The web search view model still keeps its own cached authorization token and a private helper that fetches a new token from the Solritra calendar service with stored credentials. This logic appears to be leftover and duplicates token handling. It should be removed so the view model carries no dead token-fetching code or cached credentials state.

Right now WebSearchViewModel holds a lastTokenResponse field and a private GetAuthorizationTokenAsync method. The method returns the cached token while more than 60 seconds remain before ExpireUtc. Otherwise it builds a SolritraEnterpriseCalendarService from the server URL, user and password on ApplicationManager.Default, awaits GetTokenAsync, and caches the result. It is private, so only this class can call it. If nothing in the class calls it any more, it is dead weight that still touches stored credentials.

I'll delete both the method and the field rather than keep a second token cache alive next to whatever the search path uses now. That only works if nothing left in the class calls GetAuthorizationTokenAsync or reads lastTokenResponse. I still need to check that, along with whether the using directives for TokenResponse or the calendar service are still needed. Behaviour should not change, so the build should compile and the existing search flow should work as before. Searching and the IsBusy toggling around it are the things to confirm.